When the calendar server refuses the connection during ProcessFreeBusy or SuggestSchedules, the state-machine scheduling assistant catches the CalendarServerCommunicationException and stores it on the results, but then it never finishes. The instance stays idle in InitialLookupState or SuggestAlternativesState forever, so a caller waiting for completion never gets the fault back. The sequential workflow already completes with the fault as its result. The state machine should do the same: finish, and report the communication fault with its message and no alternative appointments. The tests should then expect identical behaviour from both workflows.

Right now the state machine has two fault handlers for CalendarServerCommunicationException. HandleServerFault1 runs SetFaultResult1 and HandleCommunicationFault2 runs SetFaultResult2. Each one binds the fault into the FreeBusyResults and then stops. Neither sets a next state, so the enclosing state keeps executing and the workflow never reaches Complete. The test file records this as expected behaviour. StateMachine_communication_fault_is_stored_and_the_instance_waits asserts that Completed and Terminated are null, that the handler is Closed, that the state is still Executing, and that Complete never appears in the tracked statuses. That describes a hang, not a feature.

The fix belongs in the workflow, not the tests. I'll add a SetStateActivity to each handler, after its SetFaultResult activity, with TargetStateName set to "Complete". The ordering matters: the fault has to be on the results before the transition happens. Another option is to let the exception propagate and terminate the instance. That would lose the stored fault and would not match the sequential workflow, which completes and reports it. Routing into the existing Complete state keeps the results object intact and gives both workflows the same outcome.

On the test side, the state-machine-specific theory goes away, and so does the System.Workflow.ComponentModel using that only it needed. The sequential theory takes the workflow Type as a parameter and becomes Communication_fault_is_the_result. It covers both attendee triggers for both SchedulingAssistantSequential and SchedulingAssistantStateMachine. It should pin down three things: results.Fault is a CalendarServerCommunicationException, its message is "Server actively refused the connection.", and AlternativeAppointments is null. Since Submit returns results, the state-machine cases will probably only pass once the instance actually completes, which is exactly the behaviour change I want locked in.